The simulation's fixed-size state arrays are sized with bare numbers scattered through the code: 8 weapon timers, 16 missile slots, 3 drones, 2 discs, 4 offer and skip slots. The weapon lookup also checks its range against a literal 8. Nothing ties these numbers to the real limits they stand for, so raising a cap, such as allowing more weapons or a third disc, means finding every copy by hand, and any copy that is missed fails quietly. Each of these sizes should come from one named source of truth, with the same behaviour as today.

Right now the per-player state class allocates its buffers up front, so that nothing allocates while the simulation runs. The sizes are literals. `Offer` and `Skip` are `new int[4]`, `WeaponTimer` is `new float[8]`, and the eight missile arrays from `MissileX` through `MissileLife` are 16 long. The seven drone arrays are 3 long, and the disc arrays from `DiscActive` through `DiscStamp` are 2 long. The weapon mapping near the top computes `(byte)source - FirstWeaponSource` and returns -1 if the result is below 0 or at least 8. That 8 is the same number that sizes `WeaponTimer`, but the two are not linked. If one changes without the other, a valid weapon index could run past the timer array, or a real weapon could come back as -1.

The real issue is duplication. The enemy-slot arrays already use `World.MaxEnemies`, and the doc comment says they are sized that way. The other arrays just never got the same treatment. In the World partial, the same cleanup is happening to pillars, crates, chests, pending splits and enemy shots, and those move to `PillarCount`, `MaxCrates`, `MaxChests`, `MaxSplits` and `MaxEnemyShots`. So I'll follow that convention. The drone, disc, missile and offer limits go on `World` as `MaxDrones`, `MaxDiscs`, `MaxMissiles` and `MaxOfferSize`. The weapon count goes next to the weapon table as `Weapons.Count`, because the weapon list is what defines how many weapons there are.

I could instead size each group from a sibling array, for example making the disc arrays `DiscX.Length`. That ties the arrays within one group together, but the code that loops over them or checks against a cap still needs a named limit. Field initializers also can't easily refer to other instance fields. A public constant is the better fit: the gameplay code can bound its loops with it, and tools can read it.

The values have to stay exactly the same: 4, 8, 16, 3 and 2. These arrays are simulated state, and some of it probably feeds the sync hash or the snapshots, like the crate tick comment in World describes. A change in array length could change serialized size or hashing. The constants need to be `const`, not `static readonly`. That keeps the values fixed at compile time, and it avoids any ordering problem with static initializers when `Weapons.Count` is read from another type's field initializer. I still need to check whether `Weapons.Count` is already defined somewhere, and what it means there. If it is a property over a list, it needs to become a constant equal to 8. The weapon comment still says "past the 8 weapons". That can stay as a description of the current value.

Next I'll search for loops and caps that still use the literals: missile-spawn guards like `MissileCount < 16`, loops over three drones, disc loops, offer-drawing code that fills up to four, and the Skip and SkipCount handling. Each one should use the matching constant, or the point of the change is lost. The comment "one stamp array per disc, matching the two disc slots" suggests there are per-disc stamp arrays declared just after this. Those should probably be sized or counted by `MaxDiscs` too.

For tests, I'll pin the constants to their current values, so that changing one has to be a deliberate choice. I'll check that every array in a group has the length of its constant. The weapon mapping should give -1 just below the first weapon source and just past the last weapon, and should give 0 through `Weapons.Count - 1` for each weapon. It should also round-trip with OfWeapon. A sync-hash or snapshot comparison before and after the change would confirm that simulated state is unchanged.